Several tests repeat the same save-and-reopen sequence inline: create the part's folder on disk, save it, close all parts and reopen it. Each copy hardcodes the folder and drifts in how it reopens. I want one shared way to do this the way a designer does, so tests stay consistent and shorter.

Today each test does its own version. Each creates a literal folder such as G:\ATS or G:\ATS\123456\123456-010 through OnDisk, calls _Save, closes all parts with CloseModified, and reopens. One test reopens with Parts.Open and casts to Part. The others use OpenDisplay. Because the folder is typed by hand in each test, a test breaks quietly when its part path changes. I'll put a helper in the shared test base next to NewPart and Run. It will derive the folder from Path.GetDirectoryName of OnDisk(part.FullPath), create it, save, close all, and return OpenDisplay of the same FullPath. That way the reopened part is always the display part, which matches how a designer works.

The callers will swap their inline blocks for the helper. The test that saved a detail first keeps its own directory creation and its detail._Save. It then hands the assembly to the helper, which saves only the assembly, and the test still looks the detail up again with FindObject afterwards. The drain hole test no longer needs the TalvaZa.Extensions using. Whether _Save also writes modified components, which the doc comment promises, probably needs a look. The existing tests already check that state survives a reopen and will exercise the helper.